The class keeps its user-facing inactivity text in a private field named `Message`. In the catch blocks that build `COMException` errors, that name is easily mistaken for the caught exception's own `Message` property, or for a general-purpose message holder. Someone reading these handlers can't tell at a glance whether the text comes from the exception or from our fixed Spanish inactivity notice. Please give the field a name that says what it holds. The text users see when a timeout or lost connection is reported must not change.

Right now the class has a private string field called `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is appended to the exception type name whenever a timeout or lost connection is reported instead of retried. Several methods catch `TimeoutException`, and the later ones also catch `CommunicationException`. Each of these handlers throws a new `COMException` built from `ex.GetType().FullName` plus that field. Some handlers join the two directly, and others put two spaces between them.

The problem is the name. Every use of it sits inside a `catch (... ex)` block, where `ex.Message` is the natural thing to reach for. A bare `Message` looks like it might be that property, or a leftover local. Nothing in the name says it is a fixed Spanish notice about inactivity. Someone maintaining these handlers could easily assume the thrown text carries the original exception's message when it does not. They could also "fix" a handler by swapping in `ex.Message` and quietly change what users see. The rest of the surrounding vocabulary is Spanish (the region "Miembros de IAppServer", the text itself), so a Spanish descriptive name fits. I'll call it `MensajeInactividad`.

I considered other options the code itself suggests. I could turn the field into a `const` or `static readonly`, or pull the whole `COMException` construction into a helper, since the same throw appears in many catch blocks. Either might be worthwhile later. Both go beyond what is asked, though, and a helper would force me to decide how to handle the two different separator styles. That would risk changing the exact strings callers receive. A pure rename keeps behaviour byte-for-byte identical, and the diff stays trivially reviewable.

Edge cases are about completeness rather than logic. The field has no access modifier, so it is private to the type, and any references outside this class would not compile anyway. I still need to check whether the type is declared `partial` and whether another part uses `Message`. If so, those uses must be renamed too. I also want to make sure no handler I touch reads `ex.Message`, because a careless search-and-replace on "Message" would corrupt it. Every use I change is the bare field name concatenated after `ex.GetType().FullName`, with or without the "  " separator. The generic `catch (Exception ex)` branches don't use the field, so they stay as they are.

Beyond the declaration itself, every handler that appends the field needs the new name. That means the five methods that only catch `TimeoutException`, plus each method that catches both `CommunicationException` and `TimeoutException`. The doc comment above the field already describes its purpose accurately, so it can stay. Nothing else in the file needs to change, and no public surface of the COM server is affected.

A test should pin the exact text of the thrown `COMException` for each path. For a timeout in one of the direct-concatenation methods, the message should be the full type name of `TimeoutException` immediately followed by the inactivity text. For the methods with the two-space form, it should be the type name, two spaces, then the text, for both `CommunicationException` and `TimeoutException`. These assertions, written before the rename and passing unchanged after it, show that the change is purely internal and that users still see the same notice.